The test scene still places a SHOW_EQUIPMENT button on the main screen and a HIDE_EQUIPMENT button on the equipment panel. These give the test scene a way to open and close the equipment panel directly from the main screen. That route is not wanted. The scene and its tests should reach equipment only through the hero selection flow, so the scene matches how players actually get there.

Right now SceneTable lays out a MainMenuButton for each action in the main screen's list, and SHOW_EQUIPMENT is in that list. It also attaches a MainMenuButton with HIDE_EQUIPMENT to equipMenu.panel. HeroesAreUnequippedAndEquippedFromTheInventory opens with an assertion that depends on this route. It clicks SHOW_EQUIPMENT, waits, clicks HIDE_EQUIPMENT, and expects "panel.equipName: HErO AmULET" to be printed. I am dropping both buttons from the scene table, so that assertion has to go as well. Otherwise the clicks would target buttons that no longer exist.

I'm not substituting another check of the panel name. The rest of the test already covers what matters: it goes SHOW_SELECT_HERO, then hero 12's detail, then EQUIP_UNEQUIP, and asserts the equipment load for hero 12 and the amount held for item 4. I should still search other tests for SHOW_EQUIPMENT or HIDE_EQUIPMENT clicks. Their handlers in MainMenuButton probably remain and are simply unreachable from this scene now.